Several test classes repeat the same setup for uploading a receipt to the stub portal: write the file, hash it, build the upload entry, send it. Each one does this in its own slightly different way. The tests should share one way of uploading a receipt, so that every test exercises it the same way the real flow does and so the test bodies stay short.

Today the processing test builds a small tuple array of name, MIME type and bytes for tanken.pdf and foto.jpg. It writes each file into p.Ordner, computes Format.Sha256, wraps the result in Uploaddatei, and sends both in one Client.LadeHoch call. SpieglerTests has its own private static LadeHoch that does the same steps for a single file and returns the portal Id keyed by hash. Keeping two versions means they can drift apart. So I am moving that helper onto Stubportal as an instance method that takes the token, name, MIME type and content, and uses the portal's own Ordner and Client.

One difference needs a look. The processing test currently sends both files in a single batch. With the helper it makes two separate uploads. The assertion expects "2 Belege in Arbeit, gerade: tanken.pdf wird gelesen". That probably still holds with "--verarbeitung 1" as long as tanken.pdf is uploaded first, but it should be checked when the test runs. SpieglerTests drops its private copy and calls p.LadeHoch. No new test is needed beyond the existing ones still passing.